The test helpers give no good way to take the game server down without starting a fresh one, so a test that wants its own listener on the game port stops the server directly. That skips the wait for the game to notice the drop and fall back to the login. Also, when a wait times out, the failure says only "timed out" and does not say which wait failed. Both should be fixed so these tests are dependable and easy to debug.

Right now `RestartServer` stops `server`. If the game was connected, it waits until the scene is back at "test_main" and `SocketConnection.instance.isConnection()` is false. Then it runs two frames, sleeps 200 ms, and starts a new `GameServer` on `Constants.PORT`. The protocol test only needs the port free so it can bind its own `TcpListener`. It calls `Play.server.Stop()` itself, which skips the wait for the client to drop back to the login and try to reconnect. The game may still be reacting to the lost server while the test runs. I'll split the teardown into its own `StopServer` and have `RestartServer` call it and then start the new server. That keeps both paths doing the same thing. The protocol test switches to `Play.StopServer()`. I should probably check whether anything else calls `server.Stop()` directly.

For `Until`, I'll add a `[CallerLineNumber]` parameter and put it in the assertion message. Then a timeout points at the line of the waiting call. This needs no change at any call site. The only call that passes a timeout is positional, so the new trailing optional parameter doesn't break it.